After an archiver restart, each transfer controller starts out knowing nothing about its previous run. It shows no last start or end time and no outcome or error, even though the database still holds that result. The last stored result for each stream should be loaded back into the controller, so that status displays and retries of failed transfers reflect what actually happened before the restart.

A controller built after a restart never reads what PersistTransferResult wrote. LastPersistedTransferResult stays null, and LastTransferStart, LastTransferEnd, LastTransferResult, ErrorCode and ErrorDetails stay at their defaults. Retrying only the failed streams filters on LastTransferResult != Success, so a stream whose last run failed looks the same as one that never ran. The data is available through TransferStatusPersistence.GetLastTransferResult, keyed by the group config Id and the controller Id. I will write an iterator continuation that fetches it, stores it in LastPersistedTransferResult, and passes the times, the outcome, the error code and the details to the base class's new RestoreLastResult. Setting these fields directly from the controller would bypass the base class.

The stored LastResult is 1 for a success and 7 for a failure. I map 1 to Success and any other value to Failed, and cast LastErrorCode to TransferResultCode. If the read throws, I log a warning and leave both the cache and the state untouched. A null result clears LastPersistedTransferResult and leaves the state as it is. I still need to find where this loader gets called when a controller starts. Tests should cover three cases: a stored 7 restores Failed with its code and details, a stored 1 restores Success, and a failing read keeps the existing values.